When a Pegasus hotel's restrictions are exported from the cloud PMS, a stay-based maximum length of stay is never sent to the channel, though the stay-based minimum and the arrival-based limits are. The channel should receive the stay-based maximum nights along with the others. Otherwise it may allow bookings longer than the hotel permits.

Inside the MinStay MaxStay region, the condition that decides which length-of-stay limits to collect checks only RPMinNights, RPArriveMinNights and RPArriveMaxNights. The comment above it says stay-date and arrival-date limits are collected, so the stay-based maximum is meant to be there too. Because RPMaxNights is missing from the check, a stay-based MaxLOS from the cloud PMS probably never reaches the outgoing message, while MinLOS does. The fix is to add RPMaxNights to that same check rather than give it its own path, so it is grouped and sent exactly like its three siblings. The comment also needs tidying: it mentions departure-based limits and RPArriveMaxNights "sharing this path," which misleads. It should just say departure types are not gathered here.

A test should run a Pegasus link with restriction export on. The cloud answer gives stay-based MinLOS 2 and MaxLOS 7. The test should then check that the stay-based LengthsOfStay block sent to the channel holds SetMinLOS 2 and SetMaxLOS 7 in that order.